The document output tests do not yet follow the app the way a user does. The CV and Excel checks build PdfCreator and the export view model directly and save data behind the app's back, so they can pass while the screens fail. Nothing checks that the CV place survives reopening the app, or that the chosen background sits under the signature. The cover letter check uses a one-sentence body with no doubled spaces. The tests should use the screens, restart the app where a user would, and check that each word of a longer letter appears once.

The cover letter test types a short body into editorCL. It compares it with the view model's CoverLetterBody and checks that the PDF text, with line breaks and the split of the overlong link undone, contains the body. A single sentence says little about wrapping. It says nothing about a word that fits a line exactly, or a doubled space between words. I want a longer body: a second link of exactly 78 characters, a doubled space after "C#", and several sentences so the text wraps more than once. The PDF layout probably collapses repeated spaces, so I compare against the body's words joined by single spaces. A word printed twice, or lost at a line end, then breaks the match. I also read the typed text back from the editor on the page itself instead of casting the page to reach its view model.

The CV has two tests today. CvPdfHoldsPersonalDataAndBranches calls LogicTestData.FirstStart and Json.DeleteCVFiles, then drives PdfCreator by hand with a fixed background file and a fixed footer string. That skips the settings page and the place entry entirely. CvSignedOnThePadHoldsTheSignatureUntilItIsCleared does use the screens, but it only counts images on the first page. With a background selected, a count cannot tell the background from the signature. So I merge both into one test. It saves personal and CV data, types Berlin into entryPlace, switches signing on, picks the second background, draws on signaturePad and accepts. To tell the images apart I check whether each one's bounds are wider than half the page. Then the expected result is one covering image and one that does not. After clearing the signature it is only the covering one. The entries I check come from the saved Json data, so their names are plain English now, with no German branch labels.

The place is the piece I cannot check in one session. The point is that a user who typed Berlin finds it there when opening the app again, and that the footer of a new CV reads "Berlin, " plus today's date. The helper AppStartTests.StartAgainAfter runs a first phone on an empty data folder, disposes it, and starts a second phone on the same folder. I run the whole signing scenario inside the first start. In the second start I show AddPersonalDataCvPage, expect entryPlace to still hold Berlin, accept again, and read the same PDF path. I keep that path in a local captured from the first start.

For Excel, ExcelExportHoldsTheChosenColumnsOfTheYearsApplications sets DBColumns on VMResumesExportPage directly. It asserts hard-coded English headers, although it also expects German status text. The page test next to it only picks the company column. I drop the view-model test and widen the page test. It now picks company, city and application status, switches to last year, and checks the preview labels column by column. It also checks that the sheet cells come out in header-then-row order. Gamma KG gets state 9 so "Absage" appears, which means the restarted phone has to run in de-DE. Headers are compared against AppResource strings rather than literals.

Data saved before the phone starts also matters for the menu. The new start test shows that the menu only lists the export, search and statistics pages after an application exists at start. Data saved under a running phone may not reach those entries. So the export test saves its applications inside the first start and runs the scenario on the second.

Once the direct creator and view-model tests are gone, several usings are no longer needed: Spreadsheet, DB, Models, Pdf, ViewModels and the Colors alias. I import the two Resx namespaces so AppResource and AppResourceCv read short. The Cell alias stays, since the export test still reads cells.